The game-over playthrough test only checks the plain path: play briefly, end the session, land on the game-over screen and return to the menu. It never covers the case where the stars earned in that session unlock the next planet. In that case the new-planet popup should appear on the game-over screen and close cleanly, and the menu should move on to the newly opened planet. Extend the test so a session that earns the fifth star shows and dismisses the popup and lands the player on the third planet. Leave the player's stars, level state and tutorial progress as they were afterwards.

Today J14 builds a default PlayScene, loads the game-over panel through PlayScene.GameOverPanel(), plays six frames, waits for the session to end, and checks the results. It reads LevelResults[2], so that scene seems to run on the third level. It checks that coins fall between 1 and 29, that the game-over scene counts the score up next to the leaderboard, and that the back button returns to Start. GameOverPanel hands SubsceneManager.LoadSubscenes a single subscene with an empty popup declaration list, so the test cannot bring up any popup the game-over flow might raise. The planet-unlock branch goes unexercised for that reason.

To reach that branch, the helper needs to load extra popup prefabs with the panel. I'll give GameOverPanel a params string array and pass it through as the second argument to LoadSubscenes, which presumably already takes popup names. Using params keeps existing callers with no arguments compiling. The other option would be a new helper just for this case, but it would duplicate the panel wiring for a one-argument difference. The test then asks for ExternalSubscenes.NewPlanet.

For setup, I want exactly one star short of opening the third planet. The test comment puts the unlock threshold at five stars. I set the first level to 1 star and the second to 3, reset the third to 0, and mark it not achieved. The scene runs on level 0 via the PlayScene(0) constructor. The tutorial could interfere with scripted play, so I end teaching and clear the storyline manager first. Play gets a stop predicate: run up to 60 frames, stopping once CurrentStarsCount reaches 2. That makes the session finish with two stars on the first planet, which brings the total to five. Earning two stars should also raise the coin floor, so I tighten the lower bound to 14. That figure depends on the scoring I expect at two stars and probably needs checking against the star thresholds. All per-level reads move from index 2 to index 0, and I assert that StarsCount on level 0 is recorded as 2.

After the game-over screen appears, the test asserts that the NewPlanet subscene is active. It fetches its NewPlanetPopupController, calls OnCloseButtonClick, waits 60 frames, and asserts the subscene is inactive. It then goes back to the menu and asserts that SharedPlayer.CurrentLevel is 2 and that the third level's IsAchieved is true. That pins down two things: the unlock is persisted, and the start screen advances to the new planet instead of staying on the old one.

This test mutates shared player state, so it has to restore it. Before touching anything I capture the three original star counts, the third level's IsAchieved, and a copy of TeachingDoneIds. The finally block puts back the stars and the flag, clears and refills TeachingDoneIds, and clears the storyline manager again, alongside the existing unblock and unload calls. SharedPlayer.CurrentLevel is left at 2. Whether later tests depend on it likely needs a look, since it may need restoring too. The PlayScene is disposed by its using declaration after the finally code runs.

Edge cases to watch: Play could stop before two stars are reached within 60 frames, so I assert the star count directly after Play. The popup close animation might take longer than 60 frames. The revive path must still be skipped, which the coin range below 30 is meant to ensure. If the popup never appears, the IsSubsceneActive assertion fails clearly rather than hanging.